The draw point calculation in TileMapTile.UpdateDrawPointForTile casts the parent cell's bounds coordinates to float before building the vector. Those casts look like leftover noise. I want the line simplified so it reads cleanly, with tile positioning exactly as it is today.

Right now UpdateDrawPointForTile builds drawPoint as a new Vector2 from parentCell.bounds.x and bounds.y, each explicitly cast to float. It then adds the cell anchor and the texture anchor offsets. The casts add clutter and suggest a type conversion is happening when it probably is not. If bounds exposes float or int coordinates, the Vector2 constructor takes them without a cast, either directly or through C#'s implicit int-to-float conversion. So dropping the casts leaves the computed position the same.

The one thing I need to confirm is the actual type of bounds.x and bounds.y. If they were double, removing the cast would fail to compile, because there is no implicit double-to-float conversion. I am leaving the anchor additions alone, since they are outside this cleanup. No test should notice any difference. A check that tile draw points land at the cell origin plus anchors would cover it.